Several chart kinds that the workflow's window types already list (XY, radar, colour sweep, box plot, histogram and stacked bar) have no chart window class behind them. This means choosing one of them gives the user nothing to open. Each of these kinds should get a working line-chart window. The XY chart should plot tristimulus Y against X on a linear axis. The others should plot each point's luminance against its pattern index on a category axis. Each should offer the chart styles that suit that kind.

The file already holds a set of partial chart window classes, such as CIE_ChartWindow, which derives from ScatterChartWindow. Line-style charts go through BaseLineChartWindow. Its constructor takes a ChildWindowTypes value, the X and Y field names, an AxisType, and what look like a default and an alternate ChartStyle. Judging by the names, ChildWindowTypes has XY_Chart, RadarChart, ColorSweepChart, BoxPlot, HistogramChart and StackedBarChart, but no window class exists for them yet. So those kinds have nothing to create.

My plan is a thin subclass for each, passing fixed arguments to the base. That keeps all the plotting in BaseLineChartWindow, so I don't need a switch on the window type inside one class. XY_ChartWindow binds "X" to "Y" on AxisType.Linear with PointPlot and Line, since both are continuous values. The other five bind "PatternIndex" to "Y" on AxisType.Category and differ only in their style pair: radar gets Line/Filled, colour sweep Line/PointPlot, box plot PointPlot/Column, histogram Column/BarPlot, and stacked bar BarPlot/Column. I am assuming the base treats the first style as the default. That still needs checking in the base class. The classes are partial, so I also need to confirm whether designer or XAML halves are expected for them, and check that the window factory maps each enum value to its new class.

A test should build each window and check that it reports the right ChildWindowTypes value, binds the expected X and Y fields and axis type, and offers exactly its two styles with the right default. It should also confirm that category-axis charts order points by PatternIndex.